The push-out helper that snaps a point to the nearest side of an oriented box uses cryptic local names (pr, pl, pf, pb2, m). Readers cannot tell which distance maps to which face or normal without working through the arithmetic. Rename them to say what they mean, and keep the behaviour identical. This is part of a wider naming cleanup across the gameplay code.

The function converts the world point into the frame's local space. It widens the half extents by radius into bx and bz, and returns false if the point lies outside that expanded rectangle. It then computes four penetration distances, one to each side, and takes their minimum. It snaps l to whichever side matches and sets localNormal to forward, back, right, or left. The logic is fine. The trouble is that pr, pl, pf and pb2 read like noise, and pb2 especially looks like a typo or a second copy of something.

I'm renaming only: toRight, toLeft, toFront, toBack, and nearest for the minimum. The tie-break order must stay the same: front first, then back, then right, with left as the fallback. The equality checks against the minimum have to keep referencing the same values. The y preservation and TransformPoint back to world space don't change. An existing test should still pass. A point near a corner where two distances tie should still resolve to the front or back face first.